The friend search panel's clear-input routine and its E0321 error branch use meaningless local variable names such as component2, component3 and message2. This makes the code hard to read and review, especially the clear routine, which is called from several places. The numeric suffixes also hint at sibling variables that do not exist in that scope. The names should describe what each local holds: the input label, the search button's collider, the error message. Behaviour must stay exactly the same.

The routine that clears the search input fetches the input's value holder and resets it. It then fetches the aeNGUILabelExtend on INPUT_TEXT_OBJ as component2, blanks its text and greys its colour. It sets the search button to HalfColor and disables the BoxCollider fetched as component3. In the error handler, the E0321 branch fetches the same label as component2. It builds message2 from localized message 1025 only when that label is non-null, and then passes it to ShowOKWindow. None of these names say what the object is, and the suffixes are left over from numbering rather than meaning anything.

I'll rename them to textLabel, searchCollider and message. This is a pure rename, with no change to control flow, null checks or calls. I'm deliberately not fixing the things the existing comment notes, such as the missing null check on SEARCH_BTN_OBJ and its collider. I'm also leaving alone the odd fact that the E0321 message depends on the label existing. Folding either of those into a rename would hide a behaviour change inside something reviewers expect to be mechanical.

The one risk is a name collision. Before renaming component2 to textLabel and message2 to message inside the E0321 branch, I need to check that the enclosing error-handling method doesn't already declare a textLabel or message in an outer scope. If it does, C# won't compile the shadowing local. The same check applies to searchCollider in the clear routine. There's nothing new to test. Existing behaviour for clearing the input and for the E0321 dialog should stay the same, and a successful build is the main confirmation.